In the main MDI window, the menu entries for confirming direct receipts and confirming indirect receipts appear but do nothing when clicked. Unlike their neighbours, such as confirmation of shipments, they open no screen. Users need these entries to open the matching confirmation screens so receipts can be confirmed.

In the menu-building Select Case, most keys build a MenuItem with a click handler through AddressOf. Examples are CONFIRMATIONSHIPMENTS wired to mnuConfirmationOfShipment_Click and INFOTHIRDCOUNTRIES wired to mnuNotificationToThirdPartyOnRetransfer_Click. CONFIRMATIONDIRECTRECEIPTS and CONFIRMATIONINDIRECTRECEIPTS are built with only a caption, so the items show in the menu but no click event is attached. I'll fix this the way the neighbouring cases do: pass mnuConfirmationOfDirectReceipt_Click and mnuConfirmationOfInDirectReceipt_Click as delegates in the constructor. Adding AddHandler calls later would differ from the rest of the block for no gain.

Those two handlers have to exist in mdiMain with the standard (sender, EventArgs) signature. Each should open its confirmation form, probably the same way mnuConfirmationOfShipment_Click opens its form. I still need to check whether the handlers and target forms are already there. The capitalisation of "InDirect" is unusual, but VB identifiers are not case-sensitive, so only the handler name's spelling must match. A test should build the menu and click each item, then confirm that the right form opens and that the shipment entry still behaves as before.